The save methods can report success after their transaction has been rolled back, because only a failure on the first insert yields -1. The service search throws when no province (TinhId) is given. Its default listing query can also be sent parameters it never binds. Callers should get -1 whenever a save fails, and the search should work without a province filter.

In the first transactional method, the catch block rolls back and closes the connection but never touches rowsAffected. The result is -1 only if the first insert throws, which is probably because rowsAffected starts at -1 and the first insert overwrites it. If a later insert fails, the caller gets a positive count for work that was undone. The second transactional method's catch has the same gap. Setting rowsAffected to -1 inside each catch makes the return value match the rollback without changing how errors are swallowed. The comment then says "any insert" instead of "the first insert". A test should make a later insert fail and expect -1.

In the search, searchBO.TinhId.Value is read directly, so a null TinhId throws before any query runs. Checking HasValue first skips the province branches when it is null. The default branch runs a query that only binds :loaidichvu, yet it passes the shared parameters object. That object may already hold entries added for filters the query text does not use. The provider will probably reject those unmatched binds. I could strip the extra entries from the shared object, but building a fresh DynamicParameters that holds only loaidichvu, when LoaiDichVu > 0, keeps the values matched to what the query binds. Tests should cover a null TinhId and the default path with other filters set.